The per-slot stack limit of 999 is written out as a bare number in many places: the inventory handler's capacity checks and merge logic, the slot drop rules for inventory and storage, the move-item quantity cap, and the item bar's "999+" overflow label. These copies can drift apart, and anyone changing the limit has to find every one. I want the limit defined once, in one obvious place, and every check, merge and label to read it from there. Behaviour should stay exactly the same, including the 999 value and the "999+" label.

Today PlayerInventoryHandler uses the literal 999 in two capacity loops. An empty slot adds 999 to the running total. A matching stack adds 999 minus its quantity, and only when that is positive. The handler's two slot-swap methods, one for _consumablesInventory and one for _miscellaneousInventory, also use 999. Each returns early when the target stack is at or above 999 and shares the dropped item's identifier. Otherwise, when both slots hold items with the same identifier, it clamps the transfer to 999 minus the target quantity. The same number appears in InventorySlot and StorageSlot drop rules, in MoveItemPanel's maximum quantity, and in ItemBarSlot's label logic. Nothing ties these together, so the limit is a convention rather than a definition.

The obvious home for it is InventoryData. The slot classes already call into it for category lookups, so every consumer has a reason to reference that type. I'll add a named integer there and replace each literal with it. It has to be a const, not a static readonly field or a setting loaded at runtime. InventorySlot and StorageSlot use property patterns like Quantity: < 999, and C# accepts only constant expressions in relational patterns. A readonly field would not compile there. The const also works in the interpolated _maxCapacityLabel, which still produces "999+", so ItemBarSlot's static initializer keeps its current result.

I'm deliberately not changing the value or any comparison operator. The handler checks stay >= for "full" and > 0 for leftover room. The drop rules stay < for "can accept". The label still switches only when the quantity is strictly greater than the cap. The comments that mention 999 and give worked examples (990 plus 20 leaving 11, 995 plus 10 moving 4) remain correct because the value is unchanged. I'll leave them as they are.

One edge case I want to keep intact is an oversized stack. The capacity loops skip a stack whose remaining room is not positive, so a stack above the cap never reduces the total. In the swap methods, Math.Clamp would throw if its upper bound fell below zero. That can only happen when the target quantity exceeds the cap, and the early return already catches that case whenever the identifiers match, which the merge branch requires. Both guards must reference the same constant as the clamp. Mixing a literal with the named value is exactly the drift this work is meant to prevent.

Besides the handler, MoveItemPanel, StorageSlot, ItemBarSlot and InventorySlot need the same replacement. I'll also search the rest of the project for other 999s tied to stacking, for example in save data, storage logic or pickup code. Not every 999 will be the slot limit, so each hit needs a judgement call rather than a blind replace.

Tests should pin down current behaviour against the constant rather than a literal. The capacity check should return true when empty slots plus partial stacks cover the request and false otherwise, and a stack above the cap should not reduce the total. Merging a 990 target with 20 dropped should give 999 and 11, and merging 995 with 3 should empty the dropped slot. A full target with a matching dropped item should leave both slots untouched. The item bar should show "999+" for 1500 and the plain number at exactly 999.